The launcher window has no way to open the options popup, where the player picks a region and gets that region's strings and font. The options button should open it as a modal dialog over the launcher. The button's state should also follow the view model's own status.

Today UpdateStatus passes the global App.LauncherStatus to both PatchView.UpdatePatchStatus and ViewModel.UpdateButtonState. The view model now carries its own LauncherStatus, and the button state should come from that value. The patch view keeps reading App.LauncherStatus, and so does the MAIN comparison. I still need to check that the view model's LauncherStatus is kept in step with App.LauncherStatus. If it is not, the buttons could show a different state from the patch view, for example while StartUpdate sets App.LauncherStatus to UPDATE.

For the options button I am adding a BtnOption_Click handler. It creates a PopupOption, sets Owner to this so the dialog stays above the launcher, and calls ShowDialog so it is modal. PopupOption is in the Launcher namespace, so this file needs a using for Launcher. The XAML still has to wire the button to the handler. A test should check that the popup opens owned by the launcher and that choosing a region updates the fonts of the open windows.